In the roster superstar hub, the integer handed to `SpawnWrestlerModel` when a wrestler model is loaded sits in a local named `isIdle`. That name suggests a flag, but the value fills a slot-style position. It misleads readers and should be renamed to say what it means.

The coroutine in `RosterSuperstarHubController` gets the `FrontEndWrestlerController` singleton and declares a local `int isIdle = 0`. It yields on `SpawnWrestlerModel(wrestlerItem, isIdle, false, false, false, forceReload)`, then clears `isForceReloadModel` and fetches the model with `GetLoadedModel()`. Calling an int `isIdle` reads like a boolean, and it sits right beside the four real boolean arguments. That invites someone to "fix" it into a bool or to pass the wrong value. From how it is used, the parameter is probably a slot or index, so I rename the local to `slot` and leave its value of 0 alone.

Behaviour does not change: same value, same argument position, same force-reload handling. I could inline the literal, but a named local documents what the argument is for. I still need to check the parameter name in `SpawnWrestlerModel`'s signature and look for other callers that pass a similarly misnamed variable. A rename like this needs no new test beyond confirming the hub still spawns the model.